The management screens, such as the menu screen, need a read-only list of records. It should show only the useful fields under readable Vietnamese captions, and users must be able to pick exactly one whole row. Today the form helpers cover only labelled input fields, not such a list.

Right now the helper class in dev_kiots.Utils builds a labelled layout: Bang, and Dong, which adds a control to the layout and sets a default width of 200. It has nothing for grids. The new shared management base and the screens built on it each need a grid that fills its parent, cannot be edited or grow a blank new row, and selects one full row. I want that set up once in a Luoi helper. An extension, Nap, binds the rows. Screens bind view-model lists that carry IDs and foreign keys they don't want shown, so Nap hides every column the caller doesn't name. Pairs of property name and caption in a params array keep the call sites short.

For the lookup, Array.IndexOf finds the first match. I only count it when the index is even, so a caption that happens to equal a property name does not make that column visible. Since the pairs are well formed, reading i + 1 is then in range. Tests should check that unnamed columns such as ID are hidden and that captions are applied. The new Pick helper in the test utilities should also work against these grids.